Several places in RenteNix each build their own MySQL connection and command to run a parameterized statement. One example is the error-logging routine that writes to ccFoutmeldingen. Others are a private helper in the table-maintenance code and the permission code. This repeats the same connection handling across files. The parameterized query and execute helpers should live in one shared place, and every caller should use them.

The error logger currently opens its own MySqlConnection from Program.ConnectString. It builds a MySqlCommand for the insert into Program.ApplicatiePrefix + "ccFoutmeldingen", adds six values with AddWithValue, then awaits OpenAsync and ExecuteNonQueryAsync. The table-maintenance code has a private RunMetParameters that does the same thing with a params MySqlParameter array. The permission code calls unqualified dtMetParameters and RunSQLMetParametersAsync. I'm moving dtMetParameters, an async dtMetParametersAsync and RunSQLMetParametersAsync into a "SQL met parameters" region of ZendatixMySql. Callers will go through that class, and the private RunMetParameters will be deleted. In the logger I'll call ZendatixMySql.RunSQLMetParametersAsync with explicit MySqlParameter objects, and I won't add a separate overload that mirrors AddWithValue.

The logger has to keep behaving as it does today. The null-coalescing on pubLastActivatedForm and Gebruiker stays, the statement and parameter names stay, and the surrounding try/catch still catches exceptions thrown by the await. The helper returns an int row count, and the logger ignores it. Any other callers that depended on the old unqualified names probably need a look so the build still resolves. A test should insert an error record and check that all six columns are stored. It should also check that a database failure still lands in the catch block and is not thrown out of the logger.